The naming tests include one, FullNamesPassThroughContainersAndLocalNamesAreChecked, whose name promises container behaviour but whose body only checks a set of static name-string helpers. Along with other test cleanup, the suite should keep tests whose names match what they check and focus on observable behaviour.

Right now the test's name says full names pass through containers. Its body never builds a container. It only calls static helpers on INamedImpl. It expects EnsureLocalName to throw ArgumentException for ".A.B" and to accept "B". It checks that MakeOppositeSymmetricName turns ".P1:L" into ".P1:R" and that GetSymmetricTypeFromName gives UNKNOWN for ".P1". It checks that GetNonSymmetricName strips ":L" from "P1:L". Those are five unrelated string-parsing details bundled under a misleading name. They tie the suite to helper internals rather than to how named objects behave.

I could rename the test or split it into one test per helper. Doing that would still pin the exact symmetric-suffix formats. It would not fit the wider cleanup either, where over-broad assertions and job-numbered names are being dropped. So I remove the test, and the class then ends with the rename test that checks Name stays "DV2". I still need to check whether local-name rejection and symmetric naming are exercised through real objects elsewhere, and add a behaviour-level test if they are not. Nothing new has to be pinned here. The remaining tests in the file must still compile and pass.